The UI snapshot text does not show which field has input focus, so the tests cannot tell where the cursor lands after validation errors or form resets. Snapshots should mark the focused view, and the existing job tests should still pass with that marker present.

The feedback test checks exact substrings such as "EditText editComment" followed directly by a newline at steps 4 and 6, after the snackbar and after re-rating. Once the dump appends " (focused)" to whichever view holds focus, these exact matches can break whenever editComment happens to hold focus. Whether it does depends on how the screen restores focus after submit, and I don't want this test to pin that down. So I am switching those two checks to Assert.Matches with an optional " (focused)" group before the newline. The newline stays required, so the test still proves the comment box is empty.

In the post-work test, focus is deterministic in some places: etTitle is focused on the validation error and after the successful post clears the form. Those assertions name the marker outright. Step 28 gets the optional pattern. The snapshot-producing code still needs a check that the marker is emitted in exactly this form.